Two user rights records in the same system can share a name, such as two records both called "Support", and validation says nothing about it. Validating a user rights record's Name should report a duplicate-name error when another record in the system already uses that name, so ambiguous configurations are caught.

The model tests already check per-field validation for other record types, for example ARS names that contain a comma or ids out of range, each giving a single ValidationErrorInfo with a set message. User rights have no such check on Name against their siblings. I need to confirm how ManagedCfgUserRights.Validate("Name") behaves now, but a clash probably passes unnoticed. Whether the names are compared with or without regard to case also still needs a look.

I want the same error shape the other rules use: Validate returns an ArrayList holding one ValidationErrorInfo whose Error is "User rights duplicate name". A test should build a system with NewSystem, add two rights records with the same name but different ids through AddRights, validate the second one, and assert that exactly one error comes back with that text. The differing ids matter, so the test shows the rule looks at the name and not only at a repeated id.